When the app runs offline, the re-authentication prompt re-authenticates even if the user taps Cancel, and after a successful re-authentication the app may still act as if it were offline. Cancel should do nothing. Once re-authenticated, the app should work online again, for example when registering new content.

The offline re-auth test today taps the toolbar icon {F015B}, sees the prompt, taps OK, waits for "再認証に成功しました。" and checks that the icon has left the home screen. That passes even with the bug, because the page throws away the result of OkCancelAlert, so Cancel re-authenticates as well. I am fixing the page so it returns early when the prompt is declined. Package loading also reads its own mIsOffline instead of App.Self.IsOffline, so after re-auth it probably keeps loading the offline copy.

The test should tap キャンセル first, open the prompt again, then tap OK. Waiting for the message proves little here, so I will count matches in Phone.Console with Regex.Matches and require exactly one. That needs System.Text.RegularExpressions. Then I will register the sample movie URL and expect "DMV Sample Movie |" on the home screen. This shows the app really works online after re-authenticating, not just that the icon is hidden.